Two things are missing. When a customer's own translations arrive as an imported file, they come in as standard translations and are never treated as the customer's. There is also no way to take a culture's set of vocabularies and strip it down to standard entries for export or comparison. Both are needed so that customer wording and standard wording stay separate.

At present a vocabulary entry holds a standard translation in trans and a customer override in custom, and a loaded file fills trans. For an import that really holds customer wording, I move it over to custom. For each entry in entries, I copy trans into custom only when trans is not empty. That way a blank standard text never overwrites custom, and an existing custom value is kept where the file gives nothing. I leave trans as it is. Clearing it could be argued for, but it would throw away data the caller might still want.

For the compilation, AlfaVocabulary already has GetStandardVocabulary, so I reuse it instead of filtering entries a second time. I build a new AlfaVocCompilation with the same Culture, copy DesignTemplateStrings by reference, and add each vocabulary's standard copy via AddVocabulary. To hold this method alongside the others, AlfaVocCompilation has to become partial. Tests should check that empty trans leaves custom alone, that the culture and template strings carry over, and that the vocabulary count matches.